The order risk check and the code that builds portfolio, ledger and market-feed state disagree on what "finished loading", "live quote" and "not halted" are called. The validator tests for one set of state names while the projections and the backtest use others, so the pieces either fail to build together or the validator never accepts a state the rest of the system reports as good. I want one shared vocabulary for these states, used the same way by the validator, the quote projection, the portfolio projection and the backtest. Then a complete, live, non-halted setup passes risk validation.

Today `OrderRiskValidator` treats the portfolio as usable only when its state is `PortfolioState.Loaded`, and the ledger only when it is `TradingLedgerState.Loaded`. It accepts a quote only when the feed is `InstrumentFeedStateKind.Observed` and the halt state is `TradingHaltState.TradingAllowed`. Other code names the same ideas differently. `PortfolioProjection` marks a finished snapshot `Complete`. `ManualTradeQuoteProjection` looks for `Running` and `TradingHaltState.None`. `BracketBacktestExecution` looks for `Ready`. These cannot all be members of one enum meaning the same thing. So either the build breaks, or the validator keeps rejecting snapshots the projection considers done. I am settling on one name per concept: `Ready` for a loaded portfolio or ledger, `Live` for a feed that is delivering, and `NotHalted` for tradable.

I am renaming rather than adding aliases or a mapping layer between the projection states and the validator states. A translation step would keep two vocabularies alive, and the next edit to either side would drift again. In the validator only the enum members change. The other conditions stay as they are: the account/connection match, `StartedAtUtc` not earlier than `session.ConnectedAtUtc`, the max account age, and the book checks. The book still requires positive bid and bid/ask sizes and still allows ask equal to bid while rejecting a crossed book. A portfolio still in `Loading`, or put into `Unavailable` or `Faulted` by the projection, must keep failing the first check.

The enum definitions themselves, the portfolio event kinds and the replay and simulated-order enums change alongside this. Every other consumer probably needs a search for the old names. Any persisted or serialized state values still need a look so old recordings keep reading correctly. Tests should feed `PortfolioProjection` a started snapshot plus values-complete, positions-complete and account-ready events, and assert that the validator accepts the result. A snapshot missing one piece must stay `Loading` and be rejected. A quote with a live feed and not-halted status should pass, while a stale feed, a halted quote or a crossed book should produce the bid/ask reason.